When UI scaling is on, this popup's content comes out the wrong size: the inner element is scaled by the transform and its size is enlarged again, so it doesn't fit the popup. The popup itself should grow by the scale factor so the scaled content fits exactly once.

When UI_IsScaling is set, the code puts a ScaleTransform of UI_scaleFactor on rootElement's LayoutTransform. It then also multiplies rootElement's Width, MinWidth, Height and MinHeight by the same factor. A LayoutTransform already scales the element's layout size, so the enlarged dimensions get scaled a second time. The content ends up about factor-squared in size, while the popup hosting it keeps its unscaled size. I'm keeping the transform on rootElement, so its content scales once and its own sizes stay as designed. The four size properties get multiplied on popup instead, so the container grows to hold the scaled content.

Edge cases: if popup's Width or Height is unset (NaN, meaning auto), NaN times the factor stays NaN, so auto sizing is kept. MinWidth and MinHeight default to 0 and stay 0. Other windows probably use the same scaling block and should get a look for the same double scaling. A test should set a factor such as 1.5, then check that popup's four sizes are multiplied exactly once and rootElement's sizes are unchanged.